The shape-point type in visuelembase still goes by the unclear name Eo. Its users in the meter, native-control and Windows-control elements should refer to it by the readable name ShapePoint, so the element code says what the field holds and stays consistent with the renamed base types.

In this meter element's copy routine, amg is deep-copied with __getDeepCopy and then cast to visuelembase.Eo. The type is being renamed to ShapePoint, probably along with other base types, since Rkf's base list now uses PositionedVisualElement and IElementLayoutHandler. Once Eo is gone, this cast no longer compiles. The fix is to cast to visuelembase.ShapePoint. I could keep Eo as a type alias, but that would keep the unclear name alive. Nothing else about the copy changes: lle and afi are still assigned directly, and iym, bad and llt still get deep copies.

The same cast shows up in other files. There are amg copies in the visunativecontrol and visuelemswincontrols elements. There are also amh copies in the Mhh meter classes, which are typed as the same point type. All of these need the same edit, and I should search for any remaining Eo references. The build is the main check. A test should then deep-copy a meter element and confirm that amg is an independent copy of the right type.